Two tests in the WQeditor test class build their request URL by hand to open the "/sub" folder, copying the query-string assembly that the Get helper already does for the top folder. If the URL format changes, these copies can silently drift. The tests should reach any subfolder through the one shared helper, so that URL construction lives in a single place.

Right now the Get helper always escapes `top` and adds the caller's query after the `?wurl=` parameter, so it can only target the top folder. Two tests need the "/sub" folder, the listing test that checks `backPath` and the upload test, so they call `web.Get(Url + "?wurl=" + Uri.EscapeDataString(top + "/sub"))` directly. That duplicates the helper's logic. I want the helper to be the only place that builds this URL.

I plan to give Get an optional `folder` parameter that defaults to an empty string and is appended to `top` before escaping. Existing calls like `Get("&fileshowico=image")` then build exactly the same URL as before, and the two subfolder calls become `Get("", "/sub")`. Because the folder goes inside the escaped value, it is encoded the same way as before, with the slash escaped as part of `wurl`. I considered a separate helper just for subfolders, but a default parameter keeps one entry point and leaves every existing call unchanged. No assertions change. The tests should still show `backPath` equal to `top` after opening "/sub", and the upload should still land in `dir + "/sub/up.txt"`.